Two fixes are needed. First, the battle statistics popup misbehaves for a player with no battles in the last hour. Seconds per battle and time to next level are both computed by dividing by a zero count, so the popup shows nonsense instead of 0. Second, when the meridian (Kinh Mạch) menu opens on a type whose current floor is already full (all ten spots done), it stays on that floor. It should show the next floor. Both should show sensible values, and tests should cover each case.

In PopupBattleStatisticController, the result handler computes seconds per battle as 3600f divided by battle_turns and rounds it with Mathf.RoundToInt. When battle_turns is 0, that is infinity, and rounding infinity to an int gives a garbage value. The level-up estimate divides ExpNextLevel by experience_hour in the same way, and TimeSpan.FromSeconds with an infinite value probably throws, so the label never gets filled. I guard each division with its own zero check and show 0 when the divisor is 0. I update the comments to say that no battles shows 0. A test with battle_turns, time_average, percent_win, percent_fall and experience_hour at zero should see "0 giây/trận" and a next-level line ending "mất khoảng 0 giây".

In KinhMachMenuController, the code after setting totalSpot calls ChangePage with index_floor minus one, then RefreshRequireItem. When index_mach is 10, that floor is finished, but the page stays on it. The floor-advance logic probably lives in RefreshView, so I set currentPage directly and call RefreshView, letting it move the page on and redraw. I need to check that RefreshView also refreshes the required items, which RefreshRequireItem did before. I also need to check that setting currentPage directly skips nothing in ChangePage that still matters.

For the meridian test I take the view data with floor 1 and set index_mach to 10. After opening the menu through HomeMenuController.TryEnableMenu, LblLevel should read "Tầng 2" and BtnPrev should be shown, which confirms the page really moved past the first floor. A separate existing test already checks the normal case of moving within a floor.